The test helper that answers file dialogs can only type a file name. It always leaves the filter the dialog already has. A test therefore cannot open a .rom file through a chosen filter, and it cannot check that the picked filter is remembered for the next Open. Tests need a way to choose the filter as well as the name.

Today, when a FileDialog's DialogForm appears and FileAnswers has an entry, the UI module reaches into the dialog. It sets the text of fileNameComboBox, then clicks openSaveButton. The file-type combo is never touched, so FilterIndex stays whatever the dialog started with. I'll add a second queue of integers next to FileAnswers. It is consulted only when a name is being answered, so a cancelled dialog never eats a filter. The filter is set before the name, because changing the type combo could probably rewrite or refilter the name field. The queue is 1-based, to match FilterIndex, so I subtract one for SelectedIndex. When the queue is empty, the dialog keeps its own filter.

A test should open a .rom file from the toolbar with filter 4 queued. It should then check that a fresh frmMain opening that file shows FilterIndex 4.